Registering catalog pages and actions forces callers to spell out the same boilerplate arguments every time, such as a run of nulls, a zero and "View" for a page, and a zero and true for an action's presentation. The common case should be writable with just the page name, producing the same permissions.

Today `CatalogBuilder.Action` builds its `PermissionPresentation` with an explicit trailing `0, true`. The enum-driven registration in `AppCatalog` calls `builder.Page(page.Name, null, null, null, 0, "View")`. These values are probably just the usual defaults, yet every caller repeats them. That is noisy, and if a default ever shifts, each call site has to be found and edited by hand. I want both calls to rely on defaults instead: `Action` passes only the kind, the parent open key, the null and the label, and `AppCatalog` calls `Page` with only the name.

This is only safe if the declarations carry exactly those defaults. `PermissionPresentation`'s last two parameters need to default to 0 and true. `Page`'s optional parameters need to default to null, null, null, 0 and "View". I still need to check both declarations and adjust them where they don't match. Any other callers that pass these values positionally should keep working. A test should confirm that an action's presentation still has order 0 and the true flag, and that enum pages still get "View" as the default action. The unknown page/action guard in `Action` is unaffected.